Every time a new game event type is added, the shared event-handler base class has to be edited with a matching overridable stub. That file is a growing, conflict-prone bottleneck. Handlers such as the Minotaur dungeon one should declare the events they handle themselves, with behaviour unchanged.

MinotaurDungeonHandler overrides two ProcessGameEvent overloads, one for MinotaurMoveEvent and one for EnemyDeathEvent. The move handler queues an AnimRetreatEvent from the boss's grid position to the event position. The death handler reacts when the dead enemy is a MinotaurBoss. Both compile only because GameEventHandler declares a virtual overload for each event type. Once those per-type declarations leave the base class, which is the point of the work, "override" has nothing to bind to. So these methods become plain public virtual methods the class owns. They stay overridable for any subclass, and their bodies stay the same.

The other handlers that override those stubs (IslandMadness, Mine, DragonIsle, GoatTower, Druid) need the same treatment. I still need to check how EventManager reaches these methods once they are no longer base-class overrides. It is probably by the handler's runtime type together with typeList. A test should confirm that a MinotaurMoveEvent still queues the retreat animation and that a MinotaurBoss death is still handled.